The parameter-table code in the setup core has leftover bits that do nothing. One is an unused SQL string and command object in GetParameter. Another is an unused result variable in the table-existence check. A third is a formatted date string passed to a format call that never uses it. These make the code confusing and cause compiler warnings. They should go without changing behavior.

GetParameter builds a SQL string by formatting the parameter into a SELECT. It also creates a command from the connection. Neither is used, because the method reads the value through DataClasses1DataContext with a LINQ Where(...).First(). The command object is never disposed either. The existence check assigns dc.FLASH_PARAMETERs.Any() to a local called any that is never read. The call is only there so the catch block runs when the table is missing. In table creation, dt is computed from DateTime.Today minus three years and passed to string.Format. The format string only has {{{0}}}, which becomes a literal {n} placeholder for ExecuteCommand. The date comes from getdate() - 365 * 3 in SQL, so dt is an ignored extra argument.

I'll delete the unused SQL string and command, turn the Any() assignment into a bare call, and drop dt and its extra argument. I could wire dt into the insert, but that would change the stored date, and the SQL getdate() value is what runs today. The generated SQL and the exception-driven check stay the same. A test should confirm that creating the table still inserts one row per table name with a null VALUE, and that GetParameter still returns the matching row.